The text driver that plays scenes from typed lines can only click Buttons or call a public method by name. Some screens, such as the element and fighting-class selector wheels and the creature list, react to pointer down and up rather than to clicks, and some need a long press. These cannot be reached at all today. When several active objects share a name, only the first can be targeted. A handler that throws stops the driver, where the engine would log the error and go on. Scripted play needs to reach all of these screens.

Right now `Do` knows the verbs press, type, wait and quit. `Press` first looks up a `Button` through `Find` and calls `OnPointerClick`. If there is no button, it reflects over every active `MonoBehaviour` for a public parameterless method with that name and invokes it. `Find` returns the first active object whose name matches exactly. That leaves several gaps. An object that only implements `IPointerDownHandler`/`IPointerUpHandler`, like the selector icons or list entries, is neither a `Button` nor has a method named after it, so press fails on it. Long presses can't be expressed at all. Duplicate names such as repeated list rows can't be told apart. Finally, if the reflected method throws, the `TargetInvocationException` escapes and kills the run, although the engine would only log an exception from an event handler.

I'll add a "hold Name" verb. It finds a `Transform` by name and requires an `IPointerDownHandler` on it. It calls every pointer-down handler with a fresh `PointerEventData(null)`, runs frames for the hold time through `EngineHost.Run` (default 1.5 seconds at 60 frames per second), then calls every pointer-up handler. `Press` falls back to the same routine with zero seconds after the `Button` lookup, so a plain tap on a pointer-handler object works too. Reusing one routine keeps down/up ordering identical for both verbs. I could have emulated clicks through the `EventSystem` raycast path, but the driver already calls handlers directly, and raycasts would drag in cameras and layout for no gain. For duplicates, `Find` will accept "Name#2" and pick the nth active match. Without a suffix it stays the first match, so existing scripts are unaffected. A malformed suffix would throw from `int.Parse`; I accept that for a developer tool.

The reflected call gets wrapped so that a `TargetInvocationException` is logged via `Debug.LogException` on the inner exception and counts as handled. The loop then skips inactive or non-matching behaviours with continue rather than folding everything into one condition.

Other code has to follow. The scene builders for ElementFightingClassScene and MyCreations must build the wheels, with their `RotateSelectorParentController` and `RotateSelector`, and the `CreatureListButtonCreator` wiring, or there will be nothing to hold. Tests should pin down several things. Hold on a wheel icon should fire down before up with the frames in between. Press on a pointer-only object should work. "Name#2" should pick the second active object, and a bare name should still pick the first. A throwing handler should be logged while `Do` still returns the scene display.